In the wireless device dialog, changing whether the servers are running does not update anything bound to or observing that state. The UI and any reactive logic should follow the running state as it changes, instead of showing a stale value.

Right now `ServersRunning` on `WirelessDeviceDialogViewModel` is a plain auto-property. Setting it stores the value silently, so no property-changed notification fires. The class is a reactive object, so bindings, `WhenAnyValue` pipelines and probably command can-execute logic that depend on this flag only see the value they read first. That is why the dialog can look stuck when servers start or stop.

The fix is to back the property with a private `serversRunning` field and set it through `RaiseAndSetIfChanged`, the usual ReactiveUI pattern. This raises change notifications only when the value actually differs, so assigning the same value twice causes no extra UI work. The getter and setter keep their public shape, so existing callers need no change. A test should subscribe to `WhenAnyValue(x => x.ServersRunning)` and check that toggling the value emits each change. It should also check that setting an unchanged value emits nothing.